Several test classes each carry their own copy of the same helper that swaps Console.Out to capture what an action prints. In InputTests the capture is even written inline around Engine.Frame. I want one shared way to capture logged output, so the tests stay short and consistent and a fix only has to be made once.

Today the ReadDemo check in InputTests saves Console.Out, swaps in a StringWriter, runs Engine.Frame inside try/finally, restores the writer and then compares the text. MenusTests, ShopTests and MetaTests each have a private static Log(Action) doing exactly this, and Services has a public one that ServicesTests calls. Reusing Services.Log would tie unrelated test classes to a services fixture. The Game helper class is already what every test uses for Fresh and Start, so it is the natural home for a single Log(Action) that returns the captured text. Each copy then goes away and every caller switches to Game.Log.

The helper has to restore the old writer in a finally block, so a throwing action does not leave Console redirected for later tests. Engine.Frame is a method group that fits Action, so no lambda is needed. The ReadDemo assertion still strips carriage returns before comparing against "a | b\nc | d\n".